The horizontal-distance calculation in the 3D sound volume logic of Set3DSounds is split across two throwaway variables named `number` and `abss`. Those names hide what the value means. I want it to read clearly as a distance, with the fade behaviour left exactly as it is.

The method reads the player's x position and the object's x position. It stores their difference in `number` and its absolute value in `abss`. It then feeds `abss` into Mathf.InverseLerp. When the player is behind the object (plyaerPosX < objPosX), the fade range is VisibleObjectsManager.visibleValue down to 0. Otherwise it is invisibleValue down to 0. The signed `number` is used only once, to get the absolute value, so keeping it as its own variable adds nothing. Naming the unsigned value `distance` makes both InverseLerp calls read as "how far along the fade range are we". I am folding the two steps into one expression instead of just renaming, because nothing else needs the signed difference.

This is a pure rename and inline. The behind/in-front branch still compares the raw positions, so the case where the player is exactly level with the object still goes to the in-front branch. The misspelled `plyaerPosX` is unclear but outside this cleanup. I'd only check that nothing else in the method refers to `number` or `abss`. A test should confirm that lerpValue is unchanged for positions on either side of the object and at equal x.